On a normal start, with no clock change and no blacklisted key, the main form's load stops after the time check. The code lists and database steps never run. The load should stop only when one of these checks actually reports a problem.

In the frmMain load sequence, CheckDateOfRegisterForCompTimeTamper and CheckForBlacklistedKeyAndTakeAction each fill a Boolean that starts as False. The code then leaves with Exit Sub when the flag is still False. That is backwards: the clean case ends the load, and only a flagged case would go on to the email resend, the code lists and the database work. The nearby comment describes the exit without saying which case triggers it, which probably helped the slip go unnoticed.

The fix is to exit when DateTamper or IsBlacklisted is True, and to reword the comment so it says tampering stops the load. I keep the flags and the order of the steps as they are. Whether each helper already handles a positive result on its own still needs a look, so the early exit stays as the caller's only job. A test should check two things: a clean start reaches the email step and the database steps, and a start with either flag raised stops right after that check.